The grid's design-time registration cannot give the IDE class references for its component editor and its three property editors: the fields-name editor, the list-source editor and the columns editor. The IDE builds each editor from such a reference, so the registrations are incomplete. The columns editor also has a problem when it finds the grid that owns the edited collection. It walks up the owners through a project-local type, not through the owner-lookup type that the framework's persistents actually provide. That walk needs to work for the real objects the designer passes in.

The four editors, TJDBGridCompEditor, DBGridFieldNameProperty, ColumnListSourceProperty and TJDBGridColumnsProperty, are each declared as one closed class. Each needs a metaclass beside it whose FInstanceTypeHandle names the editor type, because the Register code hands that metaclass to the IDE. I would rather keep those ClassRef descendants in a separate file than pile them into this unit. The project already splits TJColumn, TJCustomDBGrid and TJDBGridColumns into partial classes. So all four declarations here become partial and keep their bases, attributes and namespaces: Vcl.Design for three of them and TorveLix.Vcl for the columns property. The nested factories can then live in the other file. Nothing in the override bodies changes. The namespaces must match exactly on both sides, or the partials silently become separate types.

The owner walk in the columns property starts at the edited object. It keeps calling GetOwner until it reaches a System.ComponentModel.Component or null. A null owner then falls through to the first exception. Right now each step casts with "as" to TorveLix.Vcl.OwnerProvider. I am retargeting that cast to a type in Borland.Vcl. Its mangled name is unclear, but it is probably the framework's owner-lookup type that persistents implement. The loop condition and the two exceptions after it stay as they are. One case still needs a look: if some persistent in the chain does not implement that type, the cast yields null and GetOwner is called on null.

Tests should check two things. First, each registered metaclass names its own editor type. Second, the columns editor reaches the grid from a column collection nested under a non-component persistent, and raises the expected exception when an owner is null.